In the PvP league view, the XP and money reward texts stay hidden permanently once a league without that reward has been shown. Browsing from a league with no reward to one that has it leaves the reward invisible. Each league should show exactly the rewards it actually grants.

Right now the league display sets `_matchRewardXp` and `_matchRewardMoney` text when `leagueParam.XP` or `leagueParam.Money` is greater than zero. Otherwise it deactivates the GameObject. Nothing ever reactivates it, so the view keeps state from whichever league was shown before. Once a zero-reward league hides a text, every later league with a reward still shows nothing. The comment even admits this.

The simplest fix is to set active state from the same condition, `SetActive(leagueParam.XP > 0)` and `SetActive(leagueParam.Money > 0)`, before the existing branches. Then visibility is derived fresh on every refresh instead of only being switched off. I could fold the text assignment into the same structure, but leaving the existing else-branches in place is harmless, because they only repeat the deactivation. I'll rewrite the comment to describe the new behaviour. A test should open a league with zero XP and zero Money, then one with positive values, and check that both texts are active and show the right numbers. It should also check the reverse order, where they end up hidden.